In the portfolio view, when the plot legend's layout changes and the saved selection for the current tab exists but is empty, the legend keeps that empty selection instead of falling back to the default. It should use the default selection, so the plot never ends up with nothing selected.

When the legend layout's labels differ from the desired ones, the code only switches `fixedSelection` to `GetDefaultSelection()` if `savedSelection` is null. A saved selection that exists but holds no entries slips through that check. The legend then gets the new layout with an empty selection, so nothing is shown even though the tab has plot types. I want an empty saved selection treated the same as a missing one, and I'll update the comment above the check to say so.

I'll use the existing `HasContent()` extension, which probably covers both null and empty in one call. I still need to confirm it works on a null receiver and on this collection type. If it doesn't, I'll write an explicit null-or-empty check instead. A test should cover a layout change with a null saved selection, with an empty saved selection, and with a non-empty one. The first two should get the default selection, and the non-empty one should keep its handling.